When the report worker is given a log file location it cannot create, for example a path inside a directory that does not exist, it fails outright instead of reporting the problem. The caller never receives the usual error text in the finished event. An unwritable report path should be reported through the normal error path, like any other failure while composing the report.

Today the worker opens a FileStream on _fileLocation with FileMode.Create and wraps it in a StreamWriter before the try block. If that constructor throws, nothing catches it. The exception escapes the pool thread, the finally never runs, and _OnProcessingFinished is never raised. Any form waiting on that event probably just stalls. The try already contains the error handling that builds the buffer the finished event carries. I want the open to fail into that handler too.

So I declare textWriter as null up front and open the stream and writer as the first thing inside the try. The finally then has to cope with a writer that never got created, so it closes only when textWriter is not null. It still raises _OnProcessingFinished afterward. Closing the writer still closes the underlying stream. I'd rather not add a separate catch just for the open, because the existing error path already produces the text callers expect. A test should pass a path beneath an existing file, which cannot be created, and check that LogString starts with "ERROR During Composition of an iTSync Report".